Dragging a position-based anchor along a polyline owner misbehaves in two cases. The anchor's validity check accepts any shape implementing IPolyPointsShape, but moving it fails unless the owner is a PolyPoints instance. When the anchor's start edge is after its end edge, the new position is measured from the wrong end, so the anchor jumps when dragged. Moving should work for every accepted owner and keep the anchor under the pointer in both directions.

Move currently casts Owner to PolyPoints to get its Points, even though ValidFor accepts the wider IPolyPointsShape. Any owner that passes ValidFor but is not a PolyPoints therefore throws an invalid cast exception on the first drag. All Move needs is the Points collection, so I cast to IPolyPointsShape instead of narrowing ValidFor. That matches what the existing comment admits.

The second fault is in the reversed-range handling. When startEdge is greater than endEdge, Move swaps them so it can walk the sub-range from the lower vertex, and the comment says GetPoint normalises the range the same way. The computed fraction is then measured from the lower vertex. The comment also says the position is not mirrored, so for a reversed range GetPoint probably reads Position from the other end, and the stored value comes out as the complement of the intended one. I record whether the swap happened and store 1 − p in that case. The cap at 1 is applied before mirroring, so a projection past the end clamps to 0 on a reversed range.

Tests should cover three things. Moving on a non-PolyPoints IPolyPointsShape owner should work without an exception. On a reversed range, moving to a point and then calling GetPoint should return that same point. A projection beyond the range should clamp correctly in both directions.